A FloatTargetSmoothDamp that snaps to its target and disables itself, whether it is within precision or its object is inactive, stops reacting to later changes of the shared value. It should stay dormant but wake up and resume smoothing whenever the value changes again.

When the difference between the target and the current value falls under _precision, or the game object is not active and enabled, the component sets enabled to false, zeroes _velocity and snaps _target with SafeSetValue. The same disable path exists in the per-frame update, where the damped value gets close enough to the target. The comment says it stays disabled "until the next change", but nothing guarantees the next change reaches it. The listener on the shared value is probably tied to the enabled state, so disabling the component drops the subscription and the component never wakes up.

Instead of leaving enabled on and skipping work, I call RegisterSharedValue(true) on both disable paths so the listener stays attached while the component is off. I still need to check that RegisterSharedValue is idempotent and that OnDisable doesn't unregister after my call. A test should snap the component, change the shared value, and check that it re-enables and damps toward the new target.